Plots and buildings behave wrongly in three ways. Offline growth breaks at New Year: the elapsed-time stamp restarts each January, so a crop planted in late December and checked in January does not count the time spent away. A building rotated while being placed loses that rotation once construction finishes, and the first rotate press on a new plot seems to do nothing. When any construction finishes, it closes the build-time dialog even if the player is watching a different building. Offline progress should carry across the year boundary, placement rotation should stick, and the dialog should close only for its own building.

Today the tick that saves progress writes "timethoat" as DayOfYear times 86400 plus the time of day. On load, the code subtracts that stamp from the same formula for the current time and compares the result with "timeodat". DayOfYear resets on 1 January, so a save in late December read in early January gives a large negative difference. The crop then looks unfinished and does not ripen. The fix is to anchor the day count to a fixed date, 1 January 2000, while keeping the hour, minute and second terms. The stamp keeps the same shape and stays an int. A fixed midnight anchor makes the whole-day count plus time of day a true running second counter. I could switch to total seconds or ticks, but keeping the formula's structure lets the writer and the reader stay obviously symmetric. It also still fits in an int for decades.

Both places in this class have to use the identical expression, because they share the "timethoat" key. The same mismatch exists in the other classes that stamp offline time: ChuongVatNuoi, NhaMay and CayLauNam. They get the same anchor, and any further writer of these stamps still needs a look. Stamps saved under the old scheme are small numbers. On the first load after the change, they will read as long ago and make in-progress items finish at once. I should at least be aware of that effect.

Rotation is the second issue. When construction completes, the code unconditionally sets "quay" to 1, which wipes out any rotation chosen during placement. I'll write 1 only when no "quay" key exists yet. ButtonRotate currently switches to 2 only when the stored value equals 1. A missing key reads as 0, so the first press goes down the other branch, probably storing 1, which is the unrotated state, so nothing visible happens. Testing for "not 2" instead makes a missing value rotate on the first press. This matters together with the first change. Otherwise a placement-time press would store 1, and preserving the key would keep nothing useful.

Third, when construction finishes, the code closes DialogTimeXay no matter which building it belongs to. "hientimexay" already records which object's name the dialog is showing. So I'll close it only when that value matches this object. The rest of the completion branch, which switches the child objects, stays as it is.

A test should fix a save at 31 December 23:59:00 and a load at 1 January 00:01:00 and expect 120 elapsed seconds. It should also check that a same-day case still gives the expected difference, for example 300 seconds across five minutes. For rotation, the test rotates during placement, completes the build and checks that "quay" is still 2. It should also check that a fresh plot gets 1. For the dialog, the test opens it on one building, finishes another, and checks that the dialog stays open.